Two loops in the workbook code walk the worksheets collection and try to pick out real worksheets by comparing each sheet's Type with SheetType.Worksheet. That comparison no longer lines up with the type that a worksheet's Type property now returns. The loops should compare against the matching worksheet-type enum, so the build succeeds and the worksheets are still selected correctly for their conditional-format handling.

Both loops walk the worksheets collection and look at worksheet._formatConditions only when worksheet.Type equals SheetType.Worksheet. Related files are being brought into line with tighter signatures: an explicit ExternalWorksheet constructor, an uncast GetDisplayNumberFormatId argument, and extra parameters on GetWorksheetStyleStorage and PageSetup. So I read Type on these sheets as now being typed as _WorksheetType, which makes the comparison with SheetType either a type mismatch or a comparison between unrelated enums. The least invasive fix is to compare against _WorksheetType.Worksheet in both places. Casting, or changing what Type returns, would spread further than needed.

I still need to check that _WorksheetType.Worksheet means the same thing the old SheetType value did, so that chart sheets, external sheets and other kinds stay skipped. A test should pin down that the conditional-format processing in these loops still runs for ordinary worksheets and skips every other sheet kind. I should also search for other SheetType comparisons against this property that need the same fix.